Models only round-trip on machines whose culture uses a dot as the decimal separator and a slash as the date separator. On a machine set to something like German, a file with "1.5" is parsed wrongly, saved files come out with comma decimals, and the default start, end and report dates take the local date separator. The model file should read and write numbers and dates the same way on every machine, with dot decimals and slash-separated dates. Separately, CoreCount reads 0 on a fresh Options object until a line has been read. It should report the processor count from the start.

Today Options parses its values with the current culture, and its comments say so. They also note that output is written with the current culture, so a file stays readable only on machines with the same decimal separator. The default date fields call DateTime.Now.ToString("MM/dd/yyyy") without a culture. In a custom format, "/" stands for the culture's date separator, so under de-DE the defaults come out as dotted dates rather than slash dates. _coreCount begins at 0 and is set to Environment.ProcessorCount only while lines are read. Before that, CoreCount returns 0.

One fix is to pass CultureInfo.InvariantCulture to every Convert and ToString call across all the object classes, and some getters in other classes do take that route. Option parsing, though, is scattered through a long switch and across many sibling objects, and ToString output is spread over the writers too. It is more robust for Project to switch the thread culture to invariant for the whole of readInput and for the save routine, then restore the caller's culture afterwards, even on exceptions. That means a small disposable scope wrapped around both paths. Inside Options, I only rewrite the parsing comment to say the invariant culture is in effect during file I/O.

The default dates are built when a field is initialized, which can happen outside a file scope, for example when the user creates new options or events. So they still need an explicit InvariantCulture argument. The event class with the same default-date pattern needs the same fix. For _coreCount, I initialize the field to Environment.ProcessorCount and drop the comments that promise it stays 0. The per-line refresh can stay as it is.

A test should set the thread culture to de-DE and open a model containing values such as MIN_SURFAREA 1.5, evaporation, temperature, RDII and hydrograph numbers. It should assert that these parse to the dot values. It should then save the model and check that the text contains no commas and that START_DATE matches a dd/dd/dddd slash form. Finally it should restore the original culture in a finally block so other tests are unaffected.